The static singleton fields on UIControler and PlayerControler are spelled "instence". The rest of the project uses "instance", as AdsManager.instance does. The misspelling makes the code harder to read and search, and it invites mistakes whenever someone types the expected name. Both singletons should be reachable as "instance", and every caller across the scripts should use the corrected name so that everything still compiles.

UIControler and PlayerControler each set a public static field named instence to this in Awake. Every other script reaches them through that field. ResultPanel does so for ggVal, Manager for ggVal and SetJlButton, and AdsManager for InvincivbleCall. EnemyControl uses it for stuggleImg and setResult. PlayerControler uses it for failPanel, enemys and CloseInvincible, and UIControler calls PlayerControler.instence for the skin material and the animator. AdsManager.instance already uses the correct spelling, so these two fields are the odd ones out. I want to rename the fields themselves rather than add an alias property. An alias would leave two names for the same thing, and the typo would live on.

A rename of a public static field breaks every reference at once, so every file that touches either singleton has to change together. In this file that means the three ggVal checks in the result-panel logic and the ggVal == 0 check in Start. Behaviour stays identical because only the identifier changes. The check that matters is a clean compile with no leftover "instence" anywhere in the scripts. Scenes and prefabs probably don't serialize static fields, but I'll search the project to make sure nothing else refers to the old name by string.